When a task guide is saved and its current record is a row in a case extension list, edits to that row's own fields are not kept. Only its sublists are stored. Both the row's fields and its sublists should be saved, so users don't lose what they entered.

In the list-row branch, I build a single ReplaceAction for the current record and pass it to extensionRecordService.UpdateLists with subListsOnly: true. That call only writes the row's sublists. SaveVariables then saves the case variables from caseExtensionRecord.Record. Nothing in this branch writes the row's own field values, so those edits are dropped. The non-list branch does not have this gap, because SaveFieldsAndVariables handles the record there. The simplest fix is to stop passing subListsOnly, so the ReplaceAction replaces the whole row. This reuses the path the list update already has, rather than a second save through taskGuideFieldsService.

Before relying on this, I still need to check that UpdateLists defaults subListsOnly to false. I also need to check that a full replace does not clash with the SaveVariables call that follows. taskGuideFieldAccessValidator is still passed, so field access checks should still apply to the row's fields. The comment above the call says only sublists are updated, so it needs revisiting. A test should edit a row field and a sublist entry, save, and reload, then confirm both are stored and that fields the validator denies are not written.